The file-tree view models of the device insertion dialog, and some other GUI view models, refer to the delegate type by its short name `Action`. That short name is expected to become ambiguous, or to resolve to the wrong type, in these namespaces, so the code would stop compiling. These view models should keep taking and invoking plain parameterless callbacks, with no change in behaviour, and should build regardless of what other `Action` types are in scope.

FolderViewModel stores a parameterless callback in `propertyChangedCallback`, typed as `Action`, and takes one with the same type in its constructor. It passes the callback to the base class and hands it on to the child folders and files it creates. Twice it marshals work onto the dispatcher with `new Action(...)`: in UpdateParent and in UpdateChildren, whenever `dispatcher.CheckAccess()` is false. All of these rely on `using System;` turning `Action` into the BCL delegate. My guess is that a type or namespace named `Action` is becoming reachable from these namespaces, which makes the short name ambiguous or resolves it to something else. I still need to check which one it is.

I could rename the other type, or add a using alias at the top of each file. But the conflicting name is probably meant to stay, and an alias hides the intent from readers. Writing `System.Action` in full is local and explicit, and it matches how the new tree base class and the files view model already spell their callbacks. Since the base constructor takes `System.Action`, the FolderViewModel and FileViewModel constructors have to use the same type for their arguments to line up. DeviceSelectionViewModel needs the same treatment for its `closeAction`. Other files that use a bare `Action` probably need checking too.

Behaviour is meant to stay identical. The dispatcher still re-issues UpdateParent and UpdateChildren synchronously through `Invoke`, and callbacks still fire on check and selection changes. No test targets the rename itself. The real check is that the project compiles. An existing test of check-state propagation, or of the callback firing when IsChecked changes, would confirm that nothing shifted.